The imprinting annotation font size box in the scan settings toolbar starts with the barcode type tooltip text as its value instead of a font size. Users see nonsense text in that field when the form opens, and it may break font size handling. It should start with a proper font size taken from the editor's own list of choices.

Right now the designer code sets barEditItem_ScanSettings_ImprintingAnnotation_FontSize.EditValue to TooltipResources.BarcodeType_Tooltip. That is a tooltip string for barcode types, which makes no sense as a font size. It probably got attached by mistake in the designer. Its edit control is repoItem_ScanSettings_ImprintingAnnotation_FontSize, which is a list of items in the form's resources. The EditValueChanged handler, barEditItem_ScanSettings_ImprintingAnnotation_FontSize_EditValueChanged, probably reads that value as a size, so this string may confuse it.

The fix is to set the initial value from the same resource entry that fills the dropdown, "repoItem_ScanSettings_ImprintingAnnotation_FontSize.Items1", loaded with resources.GetObject. That way the starting value is exactly one of the listed items and is localized the same way. Hard-coding a number could drift from the list. I still need to check that the Items1 key exists in every localized resx. A test should confirm that the form opens with a value that is one of the repository's items.